In Classic solitaire on a phone in landscape, the table's columns are spaced like portrait, so they crowd the foundations and the deck with its drawn cards. When the left-handed layout is on, the table also overlaps the deck's fan. The table should fit cleanly between them in both hands.

In the Classic controller's layout setup, Phone_Landscape_horizontalSpace is 0.75f, the same as Phone_Portrait_horizontalSpace. The units are scene-camera units: the screen is 10 units high and a card is 1 unit at scale 1. In landscape the table shares the row with the foundations on one side and the deck plus its drawn cards on the other. At 0.75 spacing the seven columns are too wide for that gap. Landscape cards are already scaled by Phone_Landscape_CardScaleMultiply of 0.72f, so shrinking the cards further would hurt readability. Tightening the column spacing to 0.55f is the cheaper fix.

The left-handed case needs something more. The deck's fan probably mirrors to the other side, so it lands under the table. I plan to set layout.adjustForLeftHandLayout to 0.55f so the table shifts right, away from the fan. That setting probably has to be read by the layout code that places the table when left-handed mode is on, and that code still needs checking. Portrait values and vertical spacing stay unchanged. I want a test, or at least a visual check, that in landscape, in both right- and left-handed modes, no table column overlaps a foundation or the deck's fan.